The hero menu tests do not cover the skill info board's extra pages. When a skill is picked in the skill menu, the page button should flip through its properties. The cooldown line should show the value after the selected hero's passive skill has shortened it, for example the magician's meteor rain at 22 s instead of 25 s. The tests also leave the menus by calling the level loader directly, so the real "back to main menu" button, which triggers the save-on-leave behaviour, is never pressed. Both paths need to be covered the way a player reaches them.

Right now every test that checks what is saved on leaving the hero menu calls LevelLoader.instance.Load_MainMenu() itself. Then it either runs one UnityHost.Frame() or waits until Application.loadedLevelName equals the main menu scene name. That skips the GoToSubMenuButton the scene builder places under BaseMenuSetting/BackToMainController. It is built as "GoToMain" with no subMenu set, so even a press on it would not say where to go. The assertions on PlayerData.team and the item bag therefore prove that loading the main menu saves. They do not prove that the button the player uses does.

I want one helper, BackToMainMenu. It finds the back button by its path and gives it a press and then a tap, the way EZ GUI delivers a click. Then it runs frames until the main menu scene is the loaded level, with a limit of 10. The builder sets that button's subMenu to GoToSubMenuButton.SubMenuList.Main so it has a real target. Because the helper always waits for the scene, the tests that used only one frame become stricter. This is acceptable as long as the save happens before the scene switch, which the existing assertions already assume. The test that returns to the hero menu after a purchase also repeats the scene load and initialize wait inline. I'll split the second half of EnterHeroMenu out as OpenHeroMenu so both paths share the same 60-frame initialize wait. EnterMenus's MenuDataCenter return value is not used by any caller shown here, so it can return void.

The input helpers are messy. There are two Input overloads, and Press and Tap for BaseButton build their own POINTER_INFO on inputDetectButton. I'll keep a single Input for UIButton and have the BaseButton versions forward to Press or Tap on inputDetectButton. That removes the duplicate event path and keeps one place where pointer events are made. Overload resolution still picks the BaseButton version for skill icons and the UIButton version for plain buttons like the new back button.

For the new test, the info board builder has to create what the page feature reads: four "Property" SpriteTexts and a "NextPage" EventButton. They go into propertyTexts and pageButton. Otherwise SelectingInfoBoard would hit null references. The test hires hero 3 into a save with 0 money and selects the knight's skill 200. It checks the name on the first page and that the page button is not hidden. One press should show UI text 60 followed by " : 20". Then it switches to the magician with a tap on the character menu and a frame, and confirms chaId 3. Selecting skill 1000 should show an upgrade price ending in "1500". The next page should show 22, which is the passive reduction applied, and the page after that should wrap back to the name page. That last check pins down that paging cycles instead of running past the end.

The skill tutorial tests use UI text 62 for the confirm step of buying a skill and for the drag step. I'm moving both to 64, probably because 62 now means something else in the text table once the page/property texts use nearby IDs. I still need to confirm that against the real table and the tutorial prefabs so the test matches what ships.

Each changed test keeps asserting that UnityHost.Errors is empty. That matters most for the back button path, where a missing subMenu or a bad scene transition would show up as a logged error rather than a failed equality.